The site directory `002_WebApplication1` is being renamed to `WebApplication1`, and the README now points to `WebApplication1/serve.sh`. The test fixture that starts the site still looks for the old folder name. It needs to follow the new layout so the tests can find and start the site.

Right now the `Site` constructor starts from `AppDomain.CurrentDomain.BaseDirectory` and walks up the parent directories until it finds a folder named `002_WebApplication1`. It then launches `setsid bash 002_WebApplication1/serve.sh` with that root as the working directory. Once the folder is called `WebApplication1`, the existence check fails at every level. `Path.GetDirectoryName` probably ends up returning null at the filesystem root, so the loop either throws or never ends instead of failing with a clear message. Because of that, the folder name in the search condition and the path in the start arguments have to change together, along with the comment that cites the README.

I'm keeping the simple upward search and only swapping the literal. Adding a shared constant or a config lookup would be more machinery than two string uses justify. The README and any other scripts or project references to the old name probably need a look too. The existing tests that use `Site` are the check here: they should start the server and reach it with no further changes.